When the game is launched after some days have passed, the daily puzzle list gains new days, but the puzzle picked for a new day can be one that is already in the list. Players then see the same level twice among the seven daily entries. On a fresh launch, the new days' puzzles should always differ from those still shown in the list, even when only a few unplayed levels remain. This needs a regression test covering a relaunch after days pass, alongside the existing daily-puzzle test.

In MenuModePlay, the try block first calls processUpdateListDaily and only then readDailyListXMLToView. On a fresh launch nothing has been read from ListDailyMisson.xml yet when the update runs. So the code that picks levels for the missing days probably has an empty in-memory list and cannot exclude the levels the list already holds. Within one session the existing test passes, because an earlier visit to the menu has already loaded the list. That is why the duplicate only shows after a relaunch.

The smallest fix is to call readDailyListXMLToView once before processUpdateListDaily, and keep the call after it. The update then sees the current entries, and the view still reflects the updated list. I could instead make processUpdateListDaily read the XML itself. But readDailyListXMLToView already fills whatever state it relies on, so reusing it avoids a second parsing path. I should still check that calling it twice does not duplicate view items, for example by appending rows without clearing the old ones.

For the test I need to move the stored dates back, just as the existing test does, so I'll pull that regex rewrite of the date attributes into a helper, MoveDatesTwoDaysBack, and use it in both tests. The new test opens the daily list and records each item's fileNameDataForDaily. It then sets the level_N PlayerPrefs so that every level outside the list is won and every level in it is not. Shifting the dates two days back means two entries fall off the end and two new days must be filled. If selection prefers unwon levels not already listed, probably the only valid choices are the two that dropped out.

After game.Relaunch, the test opens the list again. It asserts there are still seven items, and that the sorted set of level names equals the original sorted set. It also asserts that game.Errors is empty. Comparing sorted sets keeps the test independent of which new day gets which level. Any duplicate would change the multiset and fail the test. An out-of-range pick would also fail it, as would a crash when no level is left to choose.